The ability self-test has no way to check how a creature opens a fight. The opening dial in the combat tuning (RetrieveAfterSeconds) controls how soon a creature reaches for a retrieving move, but no check shows when a creature first throws, which move it opens with, or when its first retrieving move comes, for a boss or an ordinary creature. The test also has no short way to check which card moves a creature throws at a given distance, or how much the HUD draws for one skill slot. Without these checks, tuning changes to openings, ranges and skill plates can regress unnoticed.

The ability self-test already has a creature-card helper with the kind, blueprint, card, melee reach, tuning and a list of failure lines. A distance check is being added to that card: it runs a minute of a boss with its card against a player held some metres off, collects every move whose LastCastOf is non-negative, and compares that set to the wanted moves. The checks in this partial class take loose arguments, not a card object, so I want a static ThrowsAt that builds the card from those arguments and passes the call through. Each check can then ask what is thrown at a distance in one line.

For the opening I need something different. A set of thrown moves says nothing about order or timing, so I am writing a watcher. It sets the given tuning's RetrieveAfterSeconds to the dial, spawns the kind at a fixed spot with only the chosen moves in Abilities, marks it boss or not, and forces it into Chase through EntityManager.SetStateForChecks so the opening does not wait on aggro. Every tick it puts the creature's feet back, holds the player twelve metres off along X, heals him and steps the world at 1/60 s. It runs 720 ticks, which is twelve seconds, not the minute the summary says, so I should word that summary carefully. A throw counts as new when LastCastOf is non-negative and differs from the last value seen for that move, so a move cast twice is counted each time but never twice for one cast. The first new throw gives the opening tick and move. The first new throw for which SpecialMoves.Retrieves is true gives the retrieve tick. Either stays -1 if it never happens.

Two things need care. The watcher writes into the caller's CombatConfig, so each check should pass its own tuning or expect the dial to stay where it was left. Each run also uses a fresh temp item folder and a fixed world seed, so runs do not share a world or an item store. The heal every tick keeps the player's death from ending the watch early.

For the HUD, the count I can observe is how many quads the renderer queues. I begin a 1920×1080 frame, take the count of QueuedForChecks, draw one ability slot on Q with the named ability for a fresh Player, and return the difference. Tests built on these helpers should pin down three things: a shorter dial brings the first retrieving move earlier, a boss and a non-boss open as the tuning says, and a slot's plate stays within a fixed quad cost for each ability.